When I possess a Bang and light its fuse, then walk or stand still, the fuse state gets overwritten by Move or Idle. The lit fuse should stay in the Fuse state, so that moving around after lighting it does not cancel the fuse.

Every frame, the movement code picks a state from input alone. If inputDir.magnitude is above 0.1, it moves the transform and calls SetBangState("Move"). Otherwise it calls SetBangState("Idle"). Nothing looks at whether the fuse is lit, so the first frame of movement or rest after lighting replaces Fuse. I don't want to track a separate flag. The enemy's own private fuseActive field already records whether the fuse is lit, so I read it by reflection with the existing flags, the same way this code reaches other internals. If the field can't be found, I default to false, so behaviour stays as it is today.

The position update still runs while the fuse is lit, so the possessed Bang keeps walking. Only the state write is gated. Tests should light the fuse, hold W for several frames, and assert that currentState is still Fuse.